The web browser form builds file paths by gluing folder and file names together with a hard-coded backslash. It also names the RTMP helper executable as a literal string in place. Paths should join correctly whether or not the folder ends in a separator. The helper's name should come from one shared place, so a rename cannot leave this launch pointing at a missing file.

Right now frmWebbrowser sets the help page path to Config.dirWebResource & "\help.html". When it starts RtmpProcess, it sets StartInfo.FileName to Application.StartupPath & "\ZenvitorSrv.dll". Both rely on the folder having no trailing separator, and neither copes with a different separator. The literal server name also duplicates knowledge that belongs elsewhere. If the helper is ever named differently, this launch throws instead of starting anything. The process is started with UseShellExecute off and output redirected, and none of that launch setup changes.

I'll use IO.Path.Combine for both paths. It handles a trailing separator on the folder, which simple concatenation does not. For the executable name I'll take Func.RTMPSrv rather than keep the literal. That member probably needs checking or adding in Func, and its value should name the actual file. A test should pin down that the help URL resolves to help.html both when dirWebResource ends with a separator and when it does not. It should also check that the RTMP process FileName equals StartupPath joined with Func.RTMPSrv.